The boring-cycle syntaxes (BoringCycleSyntax and BackBoringSyntax) still call `ValidationWarningFmt` as if it returned a value they must throw away, using `_ =`. The warning helper is being reworked so that reporting a warning is a plain statement call. These call sites should read that way and build against the reworked helper. The warnings must still fire under the same conditions, with the same source name and text. Other parsing behaviour must not change.

Today each validation check in BoringCycleSyntax assigns the result of `ncDiagnosticProgress.ValidationWarningFmt(...)` to a discard. There are four checks. The first is unresolvable X/Y/Z1/Z2, which then returns early. The others are Z1 not less than Z2, a negative dwell, and a non-positive feed. The discard only made sense while the helper returned something. The helper is probably now becoming void. A discard assignment from a void call does not compile, so these sites have to change along with it. The same pattern exists in BackBoringSyntax, where the checks cover coordinates, Z1/Z2, a negative ShiftX and feed. Other callers probably need the same treatment, and I still need to search for them.

The fix is to drop the discard and call the method as a statement. I could keep some return value just so the old form still compiles. That would keep an API shape nobody uses, and it would keep the noise at every call site. The arguments stay the same: carrier, `nameof(BoringCycleSyntax)` and the interpolated message. Control flow also stays the same, including the `return` after the NaN warning. The Z1/Z2, dwell and feed checks still warn and carry on rather than abort.

To test this, I would confirm the project builds. For each condition, I would check that a warning is raised with the expected carrier, source name and message. Cases worth pinning down are a NaN coordinate, Z1 equal to Z2 (the check is `>=`), a negative dwell, and a feed of exactly zero (the check is `<= 0`). The NaN case should also produce no further motion output, because of the early return.